This form still uses the old names for the idle Spirola mode and for the quality-control chart type: `SpirolaMode.Undefined` and `OtherSingleEvalChartsType.OperatorQualityControl`. The shared types have since been renamed, so the form no longer builds against them. It needs to use the new names without any change in behaviour. Operator selection must still show up in quality-control evaluation, and a "not started" mode change must still return early.

Right now the mode setter stores `newSpirolaMode` in `_spirolaMode` right after saving the previous mode and resetting the participant index. If the value is `SpirolaMode.Undefined`, it returns right away, so that mode is recorded but nothing further is updated. In two other places, while the form fills and reads `comboBox_Participants`, it tests whether the current mode is `OtherSingleModeEvaluationSelected` and the chart type is `OtherSingleEvalChartsType.OperatorQualityControl`. When both hold, it uses the operator infos and `_currOperatorInfo` instead of participants. The renamed members are probably `SpirolaMode.SpirolaNotStarted` and `EvaluationChartOptions.OtherSingleModeEvalChartTypes.QualityControlEvaluation`. Related files are also moving to `DatabaseType.SpirolaAdminDB` and `DatabaseType.Unknown`, so the enums are being realigned across the project.

The fix is a name change and nothing more. I point the early-return check at `SpirolaNotStarted` and update the comment above it to match. Both chart-type comparisons move to `QualityControlEvaluation`, so the operator-versus-participant branching stays as it is. The order still matters: the mode is stored before the not-started check, and I keep that order. I still need to check that `SpirolaNotStarted` means the same thing `Undefined` did and is the enum's default value where that matters. A test should check two things. A not-started mode must change `CurrSpirolaMode` and leave the combo box untouched. In quality-control evaluation, the combo box must bind to the operator data source.